The data validator misreads manifests and templates whose header row has a blank cell between named columns. Later column names shift onto the wrong cell indices, so values get checked and reported under the wrong property. Cells that hold formulas are also not read as the value Excel shows, and error results such as a division by zero are not handled. Blank header positions should stay in place and be ignored. Formula cells should be validated by their computed result, and error results should appear as Excel's error text.

Right now GetSheetColumns builds the column list from row.Cells and filters out blank names. row.Cells only yields cells that exist, and the filter removes blank ones, so the list is compacted. The validators then pair each name with its list position and call GetCellStringValue(row, indx), treating that position as the cell index. With a gap in the header, every column after the gap reads its neighbour's cell. A 256-character Title can go unreported, or be blamed on another property. GetCellStringValue also switches on cell.CellType directly. A formula cell therefore never reaches the String, Numeric or Boolean branches, and there is no branch for error values.

I'll keep the header positional instead. I'll walk indices from 0 to LastCellNum and put null where a cell is missing or blank. I'm choosing this over keeping a separate name-to-index map because every existing caller already relies on position equalling cell index. The cost is that null now appears in DocumentColumns and ReferenceColumns. The 255-length checks have to skip null names. The template-versus-manifest missing-column warnings must not list a null either, because a blank template header is not a real column. For formulas I'll switch on CachedFormulaResultType and format error codes through FormulaError. That relies on the workbook having cached results.

The test helper needs a few additions. It already leaves null cells absent, and it should write cells starting with = as formulas. It then has to evaluate them so results are cached. The tests should cover several cases: a template whose first header is blank, which must give no spurious warning; a manifest with a blank header before Title, where a long Title is still attributed to Title; a short row; a =1+1 formula; and a =1/0 reference name.